Animation clips fire events such as a customer's "HitChair" or the pet's "PetFireOn", "PetFireOff" and "PetDoneBurning", but nothing passes them on to the bots. As a result, chairs never break, and the pet's garbage heap is never cleared. These clip events need to reach the bot that owns the animation.

The animation mixer component sits on the bots' objects. Today it can play animations, for example for the path finder, and it can tick. Nothing on it receives the art's clip events, though. Unity calls events by method name through the GameObject, with an AnimationEvent, so an event named "AnimationTalk" has no receiver. I add a public AnimationTalk(AnimationEvent) method. It forwards to OnEventHandler as an ERespond whose name is "AnimationTalk:" plus the event's stringParameter, with the floatParameter passed along. ERespond lives in eSavca.Observer, so that namespace has to be imported.

One generic prefix keeps the art side simple: every clip uses the same function name, and each bot decides what each string means. The bots' handlers probably need to match on "AnimationTalk:HitChair", "AnimationTalk:PetDoneBurning" and so on, and that code still needs checking. The tests should send these events with SendMessage. For the pet, the fire events alone must leave the heap with one child, and "PetDoneBurning" must empty it. For the customer, "HitChair" while leaving in anger must destroy the chair and remove it from its table's chairs.